The constructor that builds the info text header panel's logic elements has explicit casts on every assignment and call, such as to IList, ILogicPanel, ILogicLabel and ILogicElement. They make a short setup hard to read. It should be cleaned up to read plainly, with behaviour kept the same.

The constructor creates the element list, then the root LogicPanel with a null parent and the path "/InfoTextHeaderPanel/InfoTextHeaderPanel", and makes that panel the base Panel. It then creates the Text LogicLabel under it and adds the label to both LogicElementList and the panel's Children. Every step except the assignment to Panel is wrapped in a cast to an interface type. Those casts are all upcasts from a concrete class to an interface it implements, so the compiler would do the conversion on its own. The null cast only picks a type for the parent argument. If LogicPanel had several constructor overloads with a reference-type first parameter, a bare null could become ambiguous. I need to check that before dropping that cast.

I am only removing casts. The order of creation, the path strings, the parent links and the list additions all stay as they are. That order matters: the comment says the list must exist before elements are added. There is no behaviour to test. A successful build, plus checking that Text ends up in both collections, is enough.